The core type that the augmentation editors, sessions and view models all depend on is still called DebugHost. The name no longer matches what the class is: the central AI engine. It should be renamed to AIEngine everywhere it is referenced, so the code reads honestly and new contributors are not misled.

SnippetEditorBase keeps a protected readonly Context typed as DebugHost. Its constructor takes a DebugHost host and uses host.SystematicNode to resolve the logger variable from the name with spaces stripped. The type's name no longer describes its role as the central AI model object. I am renaming it to AIEngine instead of adding an alias or a wrapper, because a wrapper would keep both names alive. That means every field, constructor parameter and static use has to move in the same pass: SnippetTree, SessionBase (including its doc comment), AITechniquesTree, QuickEditTemplates, SessionViewModel, ModelImportWizard, Workspace2, SemanticOutlineView, RegexEditorViewModel, AIEditSession with its static IsKnownLanguage call, and AugmentationEditorHost with the nested ContentTypeFlags.

Only the type name changes here. The base-class call and the Document assignment stay as they are, so behaviour should be identical. Anything that references the type by string, such as reflection, serialization or XAML, still needs a search. The main check is that the solution compiles. Existing tests for the snippet editors should pass without change.